The project no longer builds against the updated iTextSharp library, whose metadata and bookmark APIs now take a different dictionary type. PDF metadata handling needs to compile against it again and keep producing XMP metadata, so batch commands that write document info keep working.

PdfMetadata keeps its properties in a plain Dictionary<string, string>. Each setter calls Add, so a second set of the same property throws. Reading a property that was never set throws KeyNotFoundException. The map is exposed through Data and used by GetStreamedMetadata with the XMP writer. The updated library works with its own NullValueDictionary family from System.util. The page rearranger already has to move to INullValueDictionary for bookmarks and named destinations, so passing a BCL Dictionary here probably no longer fits the library calls. I could copy into the library type at each call site, but Data is public and is probably handed straight to the library. Switching the backing field and Data to NullValueDictionary avoids keeping two representations.

One behaviour changes. An unset property now reads as null instead of throwing, so I update the class comment. Add still throws on a duplicate key. Callers of Data that relied on the exception still need a look. A test should pin down four things: a set value reads back, an unset property gives null, a second set throws, and GetStreamedMetadata still returns non-empty bytes.